The jobs manager has to work against the updated scanning toolkit and shared UI helpers, as the barcode defaults elsewhere already do. Today it does not fit them in three places. It asks for a master-image save mode on rescans that the toolkit probably no longer offers. It calls the warning box without the button choices the helper probably now expects. It treats the bundled sample image used to warm up zonal OCR as raw bytes. Rescans, the two validation-script warnings and OCR warm-up must keep working.

When a rescan action runs, the code calls DiskPage.Rescan with ScannerSetting.SaveMasterImage.RescanSave. The updated toolkit probably has no RescanSave value. The nearest choice is Always, which means a rescanned page always keeps its master image. That is a slight change in behaviour, and I accept it because rescans are the case where the master matters most. I qualify the setting as Toolkit.ScannerSetting. The reason is that the unqualified ScannerSetting probably resolves ambiguously now that more namespaces are imported. Relying on using order would be fragile.

The validation-script paths show EclipseMessageBox.ShowWarning for error 593 on a new script and for 597 when compiling is required. The helper probably now takes the buttons and default button explicitly. I pass MessageBoxButtons.OK and Button1 so the user sees the same single-OK warning as before. That needs System.Windows.Forms in the usings. Every other failure on the new-script path still becomes the wrapped validation-script error. The compile path still returns false.

The OCR warm-up reads Resources.sample_bw into a byte array. The resource is probably typed as a Bitmap now, and ZonalOCRHelper.DoZonalOCR probably accepts an image. So I hold it as a Bitmap instead of converting it to bytes and back, which would only add an encode step. The try block still swallows every failure, so a bad resource cannot break startup.

I still need to check that the other callers of ShowWarning and DoZonalOCR follow the same signatures. Tests should pin three things. A rescan persists the master image and the colour-mode comparison after it still works. Errors 593 and 597 produce an OK-only warning. Initializing OCR with the bitmap sample completes without throwing.